Each business-logic test today has to spell out which engine assemblies make up the piece under test: the instrument selection test carries a twenty-odd-entry list, the acoustics test its own shorter one, and the detect/connect test a list of names. These lists drift from what the fitting software actually loads, they break whenever an engine gains a dependency, and they wire things differently from the program's own container. The tests should get the business logic composed exactly as the program composes it, without each test naming assemblies, so that a passing test means the real composition works.

Right now the test composition helper builds a plain ServiceCollection by hand. It scans every concrete class in the assemblies it is given for [Export]. It registers each one as a singleton when any export says IsSingleton and as transient otherwise, and it registers named exports under their name. It supplies Lazy<T> through a small LazyService wrapper, all on top of the logging composition (ContainerConfiguration). Because nothing else decides what gets loaded, every test passes its own assembly list. InstrumentSelectionJobTests keeps that list in SelectionEngineAssemblies. Several entries can only be reached through Type.GetType strings, because the types are not public, and the list ends with a null-forgiving .Assembly that throws at type initialisation if a name is wrong.

There are two causes. The list duplicates knowledge that already lives in the program's business-logic composition (565), which decides which engines sit beside the program. The reflection scanner is also only an approximation of the real container. The program runs DryIoc behind the Microsoft DI adapter, and its lifetimes, keyed services and Lazy handling are DryIoc's, not my emulation's. A test can therefore pass with a dependency graph the program would never build, or fail over a missing assembly that the program would have loaded.

The code suggests a cheaper fix: hoist one shared assembly list and reuse it, as DetectConnectTests.BusinessLogic already half does. That still leaves a third copy of 565's list and still uses the home-made scanner. Instead, the composition helper builds the fitting software's container as its start does. 565's Configure registers the business logic into DryIoc, and the host's services (common 284, configuration 285, MpConfig, the device layer) are populated in. The only assemblies a caller still names are the application-layer parts the business logic reports to, registered through 565's RegisterExports. This test has none of those, so it passes nothing after the service callback.

One edge case is the event broker. The test registers its own IFittingEngineEventBroker, an override whose SelectionChanged records the sides, in the service callback. The new container takes a broker to report to, so I need to check that the helper this test calls hands that instance on and that 565's registration does not shadow it. Otherwise SelectedSides stays null and the test fails for the wrong reason. A second case is Lazy<T>: the LazyService wrapper goes away, so anything resolving Lazy must now be satisfied by DryIoc's own support. I also need to make sure the host's device-layer registrations still coexist with 565's without duplicate-registration errors.

Other callers have to follow. AcousticsJobTests drops its list. DetectConnectTests drops BusinessLogic and keeps only Application, for the office's callback and core. The Composition class loses Services and Register in favour of FittingSoftwareContainer, with the DryIoc usings. Anything else that referenced SelectionEngineAssemblies or Composition.Services probably needs the same treatment, and I will search for them.

The existing test, AnInstrumentSelectedForANewSessionIsStoredWithItsPrescribedFitting, is the pin. It must still resolve InstrumentSelectionManager from the real composition. It must still store the selected instrument with its prescribed fitting for the session, and the recording broker must still receive the selected sides. If it passes without any assembly list, the program's composition alone is enough for instrument selection.